The repository code that builds SQL parameters for the contact columns (N_Service, CB_Civilite, N_Contact, CB_No, cbModification) does not compile when the project is built with a C# language version that lacks target-typed conditional expressions. Each of these assignments mixes a nullable value and DBNull.Value in one conditional expression. The project should build under that language version while keeping the behaviour: a present value is sent as itself, and an absent value is sent as SQL NULL.

Each of these cases in the parameter switch sets the SqlDbType and then assigns `item.X.HasValue ? item.X : DBNull.Value`. For N_Service, CB_Civilite and N_Contact the first branch is a `short?`, for CB_No an `int?`, and for cbModification a `DateTime?`. The second branch is always `DBNull`. Neither type converts to the other, so the conditional has no natural type. Only the target-typed conditional of newer C# lets it resolve to `object` through the assignment to `param.Value`. Under an older language version this is a compile error. The comments already explain why DBNull is needed at all: an empty nullable boxes to null, and a null Value is not sent as SQL NULL.

I give the expression an explicit common type by casting one branch to `object`. I could cast either branch, since `short?`, `int?` and `DateTime?` all convert implicitly to object. I cast `DBNull.Value`, which leaves the item access untouched and keeps the line easy to read. Another approach is `item.X ?? (object)DBNull.Value`, but that changes the look of every case, and keeping the existing `HasValue` test fits the rest of the switch. The boxing outcome stays the same: a nullable holding a value boxes to its underlying short, int or DateTime, and the empty branch is never taken with null.

Sibling repositories use the same pattern and need the same treatment. Their reader code that does `? null : (short?)...` probably needs a typed null too. The remaining files still need a look. A test should check two things: an empty field yields a parameter whose Value is DBNull.Value, and a populated field yields the boxed value with the expected SqlDbType.